In the pause menu's powerups screen, the Arc Shot rows (ARC DMG BOOST and ARC SHOT) are treated differently from every other powerup. Before Arc Shot is unlocked they do not show up the way a locked Backlight or Protective Case does. As a result, the list looks different depending on progress, and the player gets no hint that these upgrades exist. The two Arc Shot rows should always appear, in the same locked state as the other unobtained powerups, and become usable once Arc Shot is unlocked. Nothing else about the powerups screen should change.

The powerups form builds one PowerupDistributor per upgrade. Each call ends with two booleans. Every row except the two Arc Shot rows passes true for the first one. DAMAGEBOOST, POWERARMOR, ENERGYREGEN and DASHBATTERY pass true for both. BACKLIGHT and PROTECTIVECASE pass true and then their unlock flag, PlayerHasBacklight or PlayerIsWaterproof. ARCDMGBOOST and ARCSHOT instead pass PlayerArcShotEnabled in both positions. Going by that pattern, the first flag probably controls whether the row is shown at all, and the second controls whether it is unlocked and interactive. Tying both to PlayerArcShotEnabled means that before the unlock these rows are probably hidden outright rather than shown as locked. That is the inconsistency the player sees.

The fix is to follow the convention Backlight and Protective Case already use: pass true for the first flag and keep PlayerArcShotEnabled as the second. I considered changing the distributor itself or adding a separate visibility rule just for Arc Shot, but the other locked rows show the constructor already supports "visible but locked". Matching them keeps all eight rows built the same way and needs no change inside PowerupDistributor. The allocated and max levels for the ARCSHOT row stay at 0, 0, and ARCDMGBOOST keeps its existing level fields.

The edge cases depend on how a locked row behaves. Menu navigation, focus and energy-cell allocation should treat a locked Arc Shot row exactly like a locked Backlight row. That probably already holds because the same code handles the second flag, but it needs a look to confirm the Arc Shot rows have no special handling elsewhere. It is also worth checking whether this form is rebuilt when the pause menu opens or after Arc Shot is unlocked. PlayerArcShotEnabled is read only when the control is constructed, so a form built once would keep showing the rows as locked after the unlock. The Backlight and Protective Case rows would have the same limitation, though. The layout may also change, since the list probably now always holds eight rows. The form's X and Y position stays as it is, but spacing should be checked.

A test should pin down that with Arc Shot not yet unlocked, both Arc Shot rows are present and appear locked, the same way a locked Backlight row does. With Arc Shot unlocked, both rows should be shown and usable as before. The other six rows should behave the same in both states.